The test prefab for the audio manager only knows the "Emotional" playlist and a fixed list of sounds. Some parts of the game are started only by their joins. The main menu's music asks for an "Intro" playlist, a pick-up plays "ItemsToInventory", and the Jess house plays "HiddenSymbolPicked". Under the booted test setup those requests find nothing, so they fail or log errors. The prefab should also provide an "Intro" playlist with one music track and register those two sounds. Then tests of the main menu's music and of picking up items can run cleanly and check what actually plays.

Today the prefab builder reads the SoundGroups table. Each entry is a group name followed by the sound names the code plays by name, and every sound becomes a blank clip: 1 s for a sound, 10 s for music. The music group lists only "Emotional". After the groups are built, one PlaylistContainer.Playlist named "Emotional" is made by hand, given a single track "Emotional" from group "Music", and set as PlaylistsData. The SceneToPlaylistLinker gets no links. Anything asking for another playlist or an unlisted sound finds nothing.

Those gaps matter now because new tests drive joins that the start program boots. A PlaylistStarter on a "Music" object should leave the AudioManager's current playlist playing a sound named "Intro". A pick-up test expects its sound to play with no failure logged. So "Intro" has to exist both as a music sound and as a playlist. "ItemsToInventory" has to exist under Sounds, and "HiddenSymbolPicked" under JessHouse. That last placement follows the group the code seems to name for it; I should confirm the group name where it is played.

Rather than copy the Emotional block a second time, I'll loop over the playlist names "Emotional" and "Intro". Each gets its own playlist with one track of the same name in group "Music", and the list is assigned once. This keeps the convention that a playlist's only track shares its name. It also means a later playlist is a single word added in two places: the music entry of SoundGroups and the loop's array. I thought about deriving the playlists from the "Music:" entry itself. I'm not doing that for now, because the music group could one day hold tracks that aren't playlists, and the explicit array says which playlists the code names. The header comment should say the music group holds the track of each named playlist, not only the Emotional accent track.

Edge cases are few. The "*" suffix for looping sounds doesn't apply to these new names, since neither is kept playing by the code. Sound order within a group probably doesn't matter, but I'll keep the names alphabetical as the table already is. Emotional stays first in the playlist list, in case anything looks up by index. Scene links stay empty, because the menu's music is started by PlaylistStarter, not by a scene link.

The tests should pin down two things. After the PlaylistStarter runs for a second, CurrentPlayList.CurPlaying should be the "Intro" sound, and its audio should be playing. A pick-up should play its sound with no failure in the captured log, which means the Debug output must be collected and checked for errors. Existing tests that use "Emotional" should still pass unchanged.